When the project list request throws, for example on a network error, the list screen gets stuck. The loading flag is never reset, so later refreshes and "load more" are ignored, and the spinners stay on. A throwing call should be treated like a failed load.

Right now the method sets isReadDataing to true and awaits OAService.ProjectListAsync with the company and GetSelProjectPostParams(shouldAddOne). It then relies on the code after the await to rebuild the list, clear the refresh and loading indicators, and reset the flag. If the call throws, none of that runs. isReadDataing stays true, so every later load is probably skipped. The code already handles a null result as a failed load: the page counter is committed only after a non-null result, so a failed "load more" is retried with the same page.

The simplest fit is to wrap only the service call in a try/catch that leaves dataModel null. A throw then takes the same path as a null company or a null result. I'd rather not use a finally around the whole method, because that would skip the rebuild and indicator clearing instead of reusing them. Swallowing silently means the user sees no error message; I'm accepting that for now. A test should make ProjectListAsync throw and check that the loading flag and indicators are reset, that the page number is unchanged, and that a following load is sent.